Color lookups from the product color table are cluttered with explicit integer casts on every red, green and blue element, here in the color picker and at several other call sites. I want the redundant casts gone so the code reads cleanly, with every picked or displayed color unchanged.

When the user picks a swatch, the picker builds objCurrColor from the ColorArray row at newColorPicker.SelectedColorIndex, reading columns 0, 1 and 2 as red, green and blue. Each element goes through an explicit int cast before reaching Color.FromArgb. If the table's element type is already int or something that widens to int implicitly, such as byte, the casts do nothing and only add noise. I still need to confirm the declaration of ColorArray. If its elements were long, double or similar, dropping the casts would simply fail to compile rather than change behavior.

The same pattern appears wherever ColorArray feeds Color.FromArgb: the screen background patch, a new screen form's ScreenColor, and the text wizard's background, text and border colors. The needless int casts on ZoomFactorLadder passed to SetZoom and the object casts passed to SetPatternIndex are the same kind of clutter, so I will clean them in the same pass. Keeping the explicit casts has no benefit. FromArgb's range checking on each component stays as it is, and so does any out-of-range index. A test should check that picking a given index still produces a color equal to that row's three values, and that the project builds.